The SignalR client code has accumulated small pieces of clutter that make it harder to read and review. Null-conditional calls sit inside blocks that have already checked for null, or right after an object is created. There are leftover names such as getRTRes, bSuccess, obj and _externalClientHubIn_Received. The external client hub constructor assigns fields that the base constructor probably already sets. There is also a redundant cast and an unused using. The goal is to tidy SignalRCore and the hub classes so the intent is obvious at a glance. Connection, logging and token behaviour must stay exactly as it is.

In SignalRCore, the logger shutdown already sits inside `if (Logger != null)` but still calls `Logger?.Flush()` and `Logger?.Close()`. The GetTokenInfo log line does the opposite: it wraps `Logger?.WriteLine` in a null check as well. I'll use plain calls where a guard already exists. Where the guard exists only to protect that one call, I'll drop the guard and keep the `?.`. The constructor spells out `System.Guid` even though `Guid` is used elsewhere, so I'll shorten it. `logFileName` is declared on one line and assigned on the next, so I'll merge those. `getRTRes` tells the reader nothing, and `tokenInfo` says what it holds.

The other hub files get the same treatment. `ProjectHub?.Headers` and `ExternalClientHubOut?.Headers` come straight after a `new`, so the `?.` is dead weight. `((DtoTeam) signalRCore.Team).Id` probably works as `signalRCore.Team.Id` on `DtoClientTeam` directly, which would also make the UserAdministration using unnecessary. I need to confirm that `DtoClientTeam` exposes `Id` before relying on this. The `SignalRExternalClientHub` constructor copies ServerName, AccessString, TeamSlug, hubName and the handler into its own properties after calling `base(...)`. That is probably duplicated base-class work, but I need to check that the base constructor sets every one of them before `CreateConnectionsAndProxies()` reads them, or the headers will be built with a null token. Handler parameters called `obj` become `message`. The underscore-prefixed handler gets a PascalCase name, and its `+=` subscription has to be renamed to match.

I am deliberately not changing behaviour. The external hub still captures the token when it is created, and StartListening still blocks on `Wait()`. Tests should check three things: the Authorization header is still "CyleNo " plus the token, the team and project ids sent on join are unchanged, and disposing with and without a log file neither throws nor leaves the logger set.